The sign-in dialog test in this test class has its own private helper that runs the message loop until a condition holds or 20 seconds pass. Other UI tests, including new download tests and the main form tests, need the same waiting behaviour. Each copy is another place to fix. The test suite should have one shared way to pump the message loop, and every test should use it.

Right now this test class defines a private static PumpUntil. It loops while the condition is false and the time is under 20 seconds from the start, calling Application.DoEvents and sleeping 10 ms each pass. The two-factor sign-in test calls it three times: to wait for the pin control to show up in the authentication panel, for the OK button to become enabled again, and for the dialog result to become OK. More UI tests are coming that need the same wait, so keeping this as a private copy invites duplicates with slightly different timeouts.

The shared Priv helper class already holds the reflection utilities these tests use, so I'm moving PumpUntil there unchanged, with the same 20-second limit and 10 ms sleep, and pointing the three calls at Priv.PumpUntil. The loop uses fully qualified System names, so Priv needs no new usings. Behaviour stays the same: the assertions after the first and third waits still report failures when the timeout runs out, rather than the helper throwing. The main form test's own 200×5 ms loop could probably switch to this helper later, but that needs a separate look.